Several process-exit handlers in this UI class each repeat the same three steps when a child process finishes: wait for it to exit so its last output lines arrive, dispose it, and clear its field. This covers the proxy HX Gfx HW test, NDI public, WMIC GPU and installed-apps queries, publisher and aggregator. The copies have drifted: some carry an explanatory comment, some do not. Make every handler release its process the same way, in one place, so future handlers cannot subtly diverge. The order of events and the set of handlers being notified must not change.

Right now six exited handlers each inline the same teardown. They call WaitForExit on the process field with a null-conditional, then Dispose with another null-conditional, then set the field to null. That covers _proxyHXGfxHWTestProcess, _appNDIPublicProcess, _wmicGPUProcess, _wmicAppsProcess, _publisherProcess and _aggregatorProcess. The reason for the WaitForExit call appears as a comment above some copies and is missing from others, including the aggregator and installed-apps handlers. Nothing is broken. The problem is duplication that invites drift, for example a future copy that forgets the wait and loses trailing output.

I'm pulling the three steps into a private static helper that takes the Process? field by ref. Passing by ref is what lets the helper clear the caller's field. Returning null and assigning it back at each call site would also work, but that leaves a step each caller could forget. Static is appropriate because the helper touches no instance state. The existing StopProcess already uses the ref-field style, so this helper fits alongside it. The rationale comment moves onto the helper's summary. In the GPU handler I keep a short note explaining why the cleared field matters there: it lets the next query start.

Ordering must stay exactly as it is. The WMIC, publisher and aggregator handlers still set their started flag to false first, then release the process, then raise their change event. For publisher and aggregator, the release stays inside the !IsClosing branch, so during shutdown the field is not waited on or disposed there, just as before. The handlers with null-conditionals behave the same through the helper, which keeps the ?. guards.

One subtlety is that the helper reads the field through the ref on every step, exactly as the inline code read the field each time. So if another thread changed the field between steps, behaviour would match the old code, with no new snapshot semantics. Calling WaitForExit from inside an Exited handler is unchanged behaviour. Any threading concerns are pre-existing and not addressed here. Other places in the file that do the same wait, dispose and null sequence, such as the stop paths, probably still need a look to see whether they could use the helper too. I'm leaving StopProcess as it is because it also kills processes and raises events.

A test should pin down three things. After each exited handler runs, the corresponding field is null and its started flag is false. The change event still fires after the field is cleared. For publisher and aggregator with IsClosing true, the field is left untouched. A small test of the helper itself should show that passing a null field is a no-op, and that passing a real, exited process leaves it disposed and the field null.